The test helper class for FitFontFinder carries more indirection than it needs. A private method that only clears three settings collections is called from exactly one place. The Raise helper accepts an optional sender argument that the tests apparently never pass. I want these trimmed so the helpers read plainly, and so each test's setup and event calls behave exactly as they do today.

FreshSettings resets Settings.Default and then calls ClearSets. ClearSets is a separate static method that empties AddingFiles, HideFontNames and FavoriteFontNames, and nothing else calls it. I'll put those three Clear calls directly into FreshSettings and delete ClearSets. Then the whole reset sits in one place. The order stays the same: Reset first, then the clears. The clears probably matter because the collections may survive Reset, so I'm keeping them rather than dropping them.

Raise invokes a non-public instance handler by reflection, passing sender ?? owner and e ?? EventArgs.Empty. The optional sender parameter only pays off if some test passes a different sender. I should search the test project for any Raise call with a fourth argument before removing it. It's probably unused, and any such call would fail to compile, so the compiler would catch it. After the change the handler always receives owner as sender, which matches the old default. No new test is needed. The existing tests compiling and passing unchanged is the check that behaviour is preserved.